Every time a native file icon is shown, an icon handle obtained from the Windows shell is never released. Long sessions that show many files slowly use up GDI handles and can end with failed or missing icons. Each icon handle should be freed once it has been turned into an image.

GetNativeFileImage calls the shell's file-info function with SHGFI_ICON and SHGFI_SMALLICON, then passes fileInfo.hIcon to Imaging.CreateBitmapSourceFromHIcon and returns the resulting image. With SHGFI_ICON the caller owns the returned icon handle, and nothing here ever destroys it. Each call therefore leaks one handle, and a file tree or list that asks for icons over and over accumulates them. CreateBitmapSourceFromHIcon copies the pixels, so the handle can be released once the conversion finishes.

I'll declare DestroyIcon from user32 and put the conversion in a try/finally, so the handle is freed both when the bitmap is returned and when the conversion throws. When the shell returns no icon, the conversion throws and the existing catch supplies the generic FILE icon, as before. I'll guard on a nonzero handle so DestroyIcon is never called with a null handle. A test should call the method repeatedly on a real file and check that the process's GDI object count stays roughly flat, and that a path with no icon still gives the fallback image.